The test scene gives every skin placeholder locked and unlocked texts ("Keep running to unlock X", "You unlocked X"), so the popups never show how a skin is actually earned. Each skin's texts should state its real unlock rule, so that tests check meaningful content.

At the moment SceneBuilder fills skinsHolder.AchievementDescriptions and RequiredActions with generic strings built from the skin name. These say nothing about the condition that really unlocks a skin, so the LockedSkinInfo and SkinUnlocked popups only show filler. I want each skin name mapped to a short rule phrase that matches the unlock logic. The logic probably sits in SkinUnlockController, with Astronaut coming from MissionProgressPopup. The two texts then become "Unlock it with <rule>" and "Unlocked with <rule>". I'll look the rule up through SkinUtils.SkinFromSkinName. Any skin without an entry in the table makes the dictionary lookup throw, so the table has to cover every skin in the list. Default gets "no condition".

The SkinJobsTests assertions need updating to match. Pirate's locked popup should show "Unlock it with 3 revives". The PotusStick unlocked popup should show "Unlocked with level 17 reached". These pin down that the right rule reaches the right popup field.